The members of this curve class have names that say the wrong thing. The static field and its getter called "default parameters" hold the field prime. The field and getter called "context" hold the point at infinity. "Degree" returns the field's bit length. "Create curve" builds a point. "Create from bytes" and "create from hash" actually draw random field elements, one of which is never zero. Each member should be named for what it does, using the same names as the base class and the sibling curve classes, so that readers and callers are not misled. Behaviour must not change.

Today `CurveFactory` passes `DefaultParameters`, which is just `ByteFieldElement.Prime`, to the base constructor. It keeps a `CurveContext` with null x and y in a field called `Context` and hands it out through `GetContext`. `GetDegree` returns the prime's bit length. Two `CreateCurve` overloads wrap x, y and optionally a Z array into a `CurveContext`. `CreateTable` packs points into a flat `uint` array. `CreateFromBytes` and `CreateFromHash` fill a word buffer through `HashOps.FillRandom` and `HashOps.FillRandomNonZero`. None of these names matches what the code does, and that makes the class hard to read next to the other curve implementations.

The fix is a pure rename, chosen to match the sibling curve classes. The P384 class already moves to `Modulus`, `GetModulus`, `GetInfinity`, `GetFieldSize`, `CreateElement`, `CreatePoint`, `CreateRandomElement` and `CreateRandomNonZeroElement`. I use the same vocabulary here, plus `BuildLookupTable` for the table builder. I could add correctly named wrappers and keep the old members. But most of these are overrides of `CurveSpecBase` members, and the base class is being renamed at the same time. Keeping the old names would leave two vocabularies for the same contract and would not compile against the renamed abstract members. So the names have to change together across the base class and every subclass.

Apart from the names, nothing in this class should change. The constructor still builds the point at infinity from null coordinates. It still sets `ParameterA`, `ParameterB` and `Order` from the same string-table lookups, which I leave untouched. The table layout keeps its ten words per entry (`length * 5 * 2`). The random element methods keep their helpers. `DefaultZs` still holds a single Z of one, shared by points rebuilt from the table.

One edge case is inside the nested table class. It has its own private `CreatePoint(uint[] x, uint[] y)`, and it now calls `_outer.CreatePoint(..., DefaultZs, false)`. Because the call goes through `_outer`, it resolves to the outer four-argument override and does not recurse into the nested method. The argument types differ in any case, but I check this so the shared name does not hide a mistake. The public `GetModulus` is not an override, so any caller of `GetDefaultParameters` needs updating. The same goes for callers of the protected `Context` field, if there are any. I still need to search the project for those, and for callers of the base methods under their old names, such as point encoding and multiplication code.

Since behaviour is meant to stay the same, tests should pin it down as it is. `GetInfinity` should return a point with null affine coordinates. `GetFieldSize` should equal `GetModulus().GetBitLength()`. `CreateRandomNonZeroElement` should never yield zero over many draws. A point stored through `BuildLookupTable` and read back by index should equal the original point. A plain build of the whole solution also confirms that every override and call site picked up the new names.